When I open a second window next to a text window (say a list window), clicking in it, or on its tab, does not always make it the active window. This happens at least when running under Mono. The main window's idea of the active window, and the global active window, stay on the old window. Commands that act on "the active window" then go to the wrong place. Clicking in a pane, or making a window active, should make that window the active one, the same as it does when focus moves on Windows.

The active window is tracked only through the dock panel. DockPanel_ActiveContentChanged reads dockPanel.ActiveContent and records it as GlobalActiveWindow. If the dock panel never changes its active content, nothing else updates the record. I suspect that under Mono the dock panel follows no focus changes, so ActiveContentChanged may never fire when the user clicks into another window. Before I change any activation code, I want to know which events actually fire. The candidates are the dock panel's ActiveContentChanged, ActiveDocumentChanged and ActivePaneChanged, and each window's Enter, GotFocus, Activated and WindowActivated. I need them for each way a window can be activated: MakeActive, Select, Focus, MakeActive plus Select, and a real mouse click.

So I am writing a probe test in the main-form test fixture rather than guessing. It reads the private dockPanel field of MainForm by reflection and subscribes to the three dock panel events. It opens a list window through listToolStripMenuItem, takes the first ParatextWindow that is not textWindow, and hooks the four per-window events on both windows. It then steps through the activation calls, with Application.DoEvents after each and a marker line in the log. The markers also record ContainsFocus, Form.ActiveForm, and the visibility of the windows and of the list window's child controls, in case a hidden control explains a missing event.

For the click, it picks the last visible, selectable descendant of the list window that is wider than 20 and clicks it with MouseClick. That descendant may be null, so the click is guarded. At the end it logs main.ActiveWindow, Windows.GlobalActiveWindow and dp.ActiveContent together. The test then ends in Assert.Fail with the joined log, so the whole sequence shows up in the test output on the platform where it runs. The ZZ prefix probably makes it sort after the other tests. It needs System.Reflection and LINQ in scope.

The findings shape the real fix. If the probe confirms that only the dock panel events are missing, I will add a public way for the window manager to activate a window directly. That path should skip the call when the window is already the dock panel's active content, and it should share the bookkeeping now in DockPanel_ActiveContentChanged. The main form's message filter can then route mouse-button-down clicks inside a DockPane to that path, deferred with BeginInvoke so that the dock panel first handles the click. This probe is a diagnostic and must not stay in the suite. Once the fix is in, it should be replaced by a test asserting that clicking inside a window makes it main.ActiveWindow and the global active window.